The routine that lists a source file's lines along with their comments, CreateCommentedSourceFileList, does not build. It uses status and debug messages, line-cleanup patterns, mode names, counters, separators and a shared text buffer that are probably declared nowhere. It also reports progress through status and debug helpers whose form does not match the ones the project offers. I want it to compile and to work as its summary says: read the file as UTF-8, rework each line for the chosen mode, collect the kept lines into the list and the text block, and report progress and the number of lines added.

Today CreateCommentedSourceFileList reads like finished code, but almost every name it leans on has no declaration. These include the messages it reports (sStatusReading, sPullingFunctions, sOpeningFile, sLinesAddedText) and the mode names it compares FunctionKeyWordStr against. They also include the regex patterns it applies to each line, the sentinels such as sNoComment and sNoPrefix, the character codes for separators, and a large set of g-prefixed flags, counters and notes. It also appends to sCommentString, which is probably undeclared too. On top of that, it calls SetStatusMessage, AddColoredDebugLine with Module1.DebugColor.Highlight, and AddToDebugArea. Those probably no longer match the project's output helpers, so the routine fails to build even before the missing names are counted.

The smallest fix is to supply the missing pieces and leave the body alone. At the top of this part of modIO I'll declare Private constants whose values follow the summary and the comments. A skipped header or footer line becomes empty, so it is dropped as sEmptyLine. A function definition matches "^\s*function\b". Doubled quotes become single quotes, and leading or trailing "//" or "/" is stripped. When the comment marker is in effect, a comment line ("^\s*'") is emptied, but a doc comment ("^\s*'''") is kept. Line feed is 10 and the colon is 58, so a prefix block reads "prefix:", then one line each, then an empty line.

For the progress output I'll route all five messages through WriteStatus and WriteDebug. This drops the highlight colour on two debug lines, which I accept in exchange for one consistent path. I still need to confirm that both helpers exist with a single string parameter.

The g-prefixed state only takes part in statements whose results nothing reads. I could try to delete those statements, but that means reworking a long body, and the risk of changing behaviour is higher than the gain. So I'll declare them as Private module-level fields in grouped Private lines, typed by their prefix: gb is Boolean, gi is Integer and gs is String. Making them locals would not fit, because the g prefix and the way they are assigned read as shared state.

sCommentString gets a Public StringBuilder in Partial Module Module1. Its summary says it holds the text blocks the routine collects one after another, so other code can probably read it as Module1.sCommentString. One hazard is that partial modules share a single scope. The Private constants must not clash with names in other parts of modIO, such as the spreadsheet settings constants, or in Module1, such as the counter and flag fields. I'll check for duplicates before settling the names.

Some edge cases depend on the values I pick. sLineBreakRemove equals sLineBreakPattern ("\s_$"), so trimming a continued line stops once no " _" is left, and the loop cannot spin forever. Header and footer replacements are empty strings, so those lines fall out through the empty-line check rather than being kept as blanks. iMinimumTextLength is 0 and the step values are 1, so nothing beyond empty text is filtered.

A test should first confirm the project builds. Then it should run the routine on a small UTF-8 file containing a function line, a plain comment, a doc comment, a doubled quote, slashes at the ends of a line, and a line continued with " _". It should check which lines land in SourceFileContentarg and what the "Lines added: " message reports. With a prefix set, it should check that the block in sCommentString starts with the prefix and a colon and ends with an empty line.